The M3311A setpoint difference report compares the wrong setpoints in some rows. The W3 and W4 CT correction rows both check W2's value, and the "Drop Delay" row checks the pickup delay. Each row should compare its own setpoint, so real differences are not hidden or misattributed.

In the "CT Correction" sub-block, the difference report calls ShowDifference with "W2.CTR" for all three winding rows. As a result, the W3 and W4 rows only repeat W2's comparison and never look at their own CT ratio correction. In the same way, the "Drop Delay:" row inside the TCMType branch passes "1.DL", which is the key the "Delay:" row just above already uses. The drop delay is therefore never compared. These look like copy-paste slips. The fix is to point each row at its own key: "W3.CTR", "W4.CTR", and "1.DRDL". I should confirm that "1.DRDL" is the actual drop-delay key in the setpoint definitions.

The compare class now lives in the Utility namespace, and FormTarget has moved there as well. This file therefore needs a using directive for Utility, and so does a sibling file. A good test is to load two setpoint sets that differ only in W3 CTR, W4 CTR, or drop delay, and confirm the report flags the correct row and leaves W2 and Delay unflagged.